A dive graph that has several O2 sensor lines takes its end time from the first line only. When another sensor line runs longer, the series ends too early, and the later readings of that longer line can drop off the graph. The series should end where its longest line ends.

The converter sets LargestTimePoint from MultiSeriesPoints[0].LastOrDefault().x. Its own comment states the assumption behind this: the first sub-series ends last. Sensor lines are shifted to start at 0, but they can have different lengths, so that assumption does not hold. One option is to sort the sub-series so the longest comes first. That would reorder the sensor lines for no gain. I plan to take the maximum last x across all sub-series, and to count an empty sub-series as 0 so it cannot throw.

The test goes in the test class. It feeds two O2Sensor lines through GetModifiedDataForDisplayType with GraphDisplayType.Standard. Both lines start at 60, and one ends at 120 while the other ends at 180. After the shift to 0 the expected end is 120, the end of the longer line. The first line's end would only reach 60, so this value tells the two behaviours apart.